In the size-allocation handler, the flag that tells whether the window's new size matches the stored width and height is named as if it meant the opposite. Rename it so its name says what it actually holds. Readers stop misreading it, and no one "fixes" it into a real bug.

In this size-allocation override, the local boolean compares `_width` and `_height` against the incoming `width` and `height` with `object.Equals`. It is true when nothing changed, yet it is called `bSizeChanged`. The comment above it already says it is true when the size is the same. Its uses are also right for "same": OnResize runs only when the flag is false, and the early return after `base.OnSizeAllocated` fires when it is true. So the logic is correct and only the name is inverted. Anyone reading `!bSizeChanged` as "unchanged" gets every branch backwards.

Flipping the comparison to match the old name would mean negating it at every use and would risk changing behavior. Renaming to `bSameSize` fits the comment and leaves every condition untouched. The rename has to cover every reference: the OnResize guard and the early-return check. Since this is a local, nothing outside the method is affected, and behavior should stay identical, with the same OnResize and OnOrientationChanged calls as before.